When the ESB session behind backup sends goes away, a call to D_Send_Backup with a retry count no longer comes back with a failure result. The caller appears to stall instead of getting 0, so callers cannot detect that backup delivery failed. Separately, the map from media IDs to send threads is read and written from different threads with no guard, which risks corruption or exceptions under load. Both need fixing so backup sending fails cleanly and stays stable.

The send helper near the end of the class returns mediaSession.Send(buf) when a session exists. Otherwise it returns -1 but leaves bConnected as it was. If the session has been disposed while bConnected is still true, the backup retry logic probably keeps treating the link as up and never reaches the point where it gives up and reports 0. The fix is to clear bConnected on the no-session path before returning -1. That way the connection state follows reality and the existing reconnect or give-up logic can run. I prefer that to adding a special case in D_Send_Backup, because the flag is the shared signal other code already reads.

For the dictionary, the request-handling branch adds and removes entries in m_MediaThreadDictionary. These calls already sit next to a Monitor on m_QueueDeletedThreadID, which guards the free-ID queue, not the dictionary. The send loop calls TryGetValue on the same dictionary from another thread. A Dictionary is not safe for a concurrent reader and writer. I'll take a lock on the dictionary itself around the Add, the Remove and the send loop's lookup. In the loop I'll capture the result in a local so the lock isn't held across the rest of the body. This keeps the change small and in the file's existing locking style, rather than swapping in a concurrent collection and touching every use.

The test should dispose the ESB session, then call D_Send_Backup with a retry. It should require the call to finish within a bounded wait and return 0.